The animation tool no longer builds against the shared helpers it calls. The ray trace, popup menu item and operation-execution calls now take differently named arguments, and the tool's calls still use the old names. Separately, code outside this tool needs to ask the group-box drawing for an opaque form of the ordinary highlight, and today it can only pick Highlight, HighlightAtDistance, Edit or Invalid. I want the tool to compile again and keep its current behaviour, and I want that extra highlight option to be available.

The tool's DrawMode enum lists Highlight, HighlightAtDistance, Edit and Invalid. The switch that chooses a material maps Highlight to cube_material_highlight. Callers elsewhere, probably the new selection code, need to ask for a highlight that is drawn opaque. For now it can use the same cube_material_highlight, so I add a HighlightOpaque case that falls through to the Highlight branch. I put the new value last in the enum so the integer values of the existing entries do not move, in case anything casts or stores them. I still need to check every other switch or comparison on draw_mode in this file. Anything that tests for Highlight specifically, such as a transparency or fade step, decides what "opaque" really means here, and it must not quietly treat the new mode as Invalid.

The other edits are call sites that must follow renamed parameters. The popup menu's tooltip text is now passed as hint. ExecuteOperations now takes blink_selected instead of marked_nodes, which fits the BlinkSelected enum it receives. The background ray trace from the controller ray used to pass prefer_center_of_box: false and now has to pass in_any_group: false. That is more than a spelling change. The old argument did not exist under that meaning, so I need to confirm that false for in_any_group gives the same hit behaviour as before. The lookup should probably still find faces without being limited to group membership.

To test this, the build must succeed. Requesting HighlightOpaque should give the highlight material. The "reset all original positions" entry should still show its explanatory tooltip. Removing an animation or changing its speed should still not blink the selection. Pointing at a face should pick the same FaceGeometry as before.